The Cosmetics and Shaders menu tabs have no feature tests, so regressions in either go unnoticed. Cosmetics needs coverage of catalogue filtering, item detail, the preview, the wishlist, outfit presets and reloading. Shaders needs coverage of ReShade detection, one-time setup, applying looks, saving presets and the linked slot swap. One real problem also surfaced: after picking a look such as Cinematic and moving a slider, the look still shows as active, when it has really become the player's own. The test helpers that read a row's value or move its slider should also find the row whose label is exactly the one asked for.

Today `Do.Find` pages forward with the ">" arrow until `Menu.Shows(words)` is true, trying at most 12 times. It then asserts that the words are on screen. `Do.Slide` and `Do.Value` call `Find(label)` and then take the first visible text whose plain form equals the label. These two checks are not the same. `Shows` probably matches substrings, so `Find` can stop on a page that merely contains the label inside a longer row. The exact-match `First` that follows then throws, or it lands on the wrong row. The new tests make this a real risk. They read `Value("ReShade")` while rows like "Check ReShade again" and "Set up ReShade (one time)" exist, and they read `Value("Cinematic")` and `Value("Showing")`, which are short words that can appear inside other text.

I am adding an optional `exact` flag to `Find` instead of changing it outright. Tests that touch rows by partial text, like `Do.Find("Previewing PARTY HAT")` or `Do.Find("BANANA HAT")`, still want substring matching. With `exact`, the predicate checks `Menu.Texts().Contains(words)`. I expect that is the list of plain visible texts, but it still needs a look to confirm it strips markup the way `Plain` does. `Slide` and `Value` pass true, so the page they stop on is the one their later `First` looks at.

The Cosmetics test walks the whole tab. It checks the rock balance, then the "Showing" count as the Category and Owned filters cycle. It opens PARTY HAT and checks its price and ownership. It wishlists the item and previews it, checking that the pivot is about 0.55 from the head on the horizontal plane and is destroyed on close. It then checks the wishlist total and the "Starts with" filter. For outfits, it saves, takes the hat off through `CosmeticsController`, wears the outfit again and expects the rig's cosmetic to be active. Save needs a second "Tap again" touch, so the test has to include that confirm step. Last, it reloads the list and expects the count back.

The Shaders tests write a fake ReShade.ini and stub .fx files into the game folder. First, with nothing installed, the tab has to say so. With some packs present, it has to name the missing one (SweetFX until CAS.fx exists). Setup has to write the shortcut keys and startup preset path, keep a backup and create the B live slot file. The linked test starts from an ini that is already set up. It checks that Noir lands in one slot after a short wait, and that turning shaders off writes the same look with an empty Techniques line into the other slot. These tests share the game directory, so leftover files between runs may matter. That is worth checking in the fixture.

The real behavioural gap is the Custom look. After Cinematic is applied, moving Contrast to 1 should clear the "on" marker on Cinematic. Saving should then produce a "My look" file rather than one named after the preset. So in the shaders component's `Awake` I subscribe to `S.File.SettingChanged` and set `RsLookName` to "Custom" whenever one of the ten slider entries changes. `Apply` sets the values first and names the look afterwards, so applying a preset isn't itself overwritten to Custom. I prefer this to hooking each slider widget, because values can change from other places too.

The test should pin down these points. The slider value is stored as 1, while the saved preset maps it to a contrast of 0.600000. The Cinematic value reads empty after the slide. Exactly one "My look *.ini" is saved, with the technique order Deband, Lightroom, Bloom, CAS. Picking Golden hour and saving again gives "Golden hour custom.ini".